MainWindowViewModel declares the same mastering-rack state in more than one of its partial parts, and the copies disagree. The limiter starts with the target-LUFS lock on at -8 LUFS in one part and off at -14 LUFS in another. Lookahead is 1 ms in one and 5 ms in the other, oversampling is 4 against 1, and the style is Transparent against Clean. It is unclear what a fresh session really starts with, and the class cannot hold duplicate members. There should be one place that defines the rack's defaults. A new session should open as a neutral rack with a transparent limiter at -1 dBTP.

Right now this partial part of MainWindowViewModel holds its own [ObservableProperty] fields for the limiter. They are the lock flag, target LUFS, ceiling, drive, release, lookahead, oversampling and stereo link. The part also holds export settings (sample-rate option, bit depth, dither, format, codec simulation, monitor mode, metadata tags, promo MP3 and QC report flags), the low-GPU flag, the selected language, and the split-compare and album-batch flags. Another part of the same class declares many of the same limiter fields again with different initial values, next to the whole EQ, compressor, stereo, saturation and clipper set. The doc comment here calls -8 LUFS, 4x oversampling and 0.82 link "the limiter defaults", while the other part says -14 LUFS and 1x. Neither can be trusted.

The root cause is that rack state lives as loose view-model fields rather than in one model. I'm moving the parameters into a single MasteringParams object in Core.Models. It already travels as JSON to the native engine, sessions, presets and history, so its initializers become the only definition of a fresh rack. I could instead pick one partial part's values and delete the other copy. That would still leave the view model as a second source of defaults that can drift from what sessions and presets store. So I'm reducing this part to the few fields that stay UI-side: LimiterStyle as Transparent and the selected audio device. Usings that are no longer referenced (Analysis, Audio, Macros, Mastering, StemSeparation) go too.

Some shapes change, so I need to be careful. The separate lock flag plus target double becomes a nullable LimiterTargetLufs, where null means manual drive. Stereo width moves from a percentage of 100 to a ratio where 1.0 leaves the image unchanged. Any binding or converter that assumed percent needs a look. The other part lists a release of 100 ms against 120 ms here, so the model's 100 ms wins. The doc comment about a property with no backing field still refers to split-compare and album-batch hooks. Their fields leave this part, so I must check the hooks still have something to attach to, probably declared elsewhere now. The export and metadata settings probably now feed the distribution export service. Those XAML bindings need checking.

A test should pin down a fresh MasteringParams. Limiter enabled at -1 dBTP, no LUFS target, 5 ms lookahead, 4x oversampling, stereo width 1.0, eight EQ bands, and every other processor flat or off. A view-model test should confirm a new window reflects those same values.